The diagonal refill step in match3 mishandles some board shapes. A tile in the rightmost column is never used as an up-right source, although the left side allows its edge column. The two-step search to the right can read a row past the top of the grid. And when the (±1, +3) candidate exists but is empty or unused, no source is chosen, so the cell at (n, h) is compared with itself and then set to "null", wiping a tile. Refill should treat both sides alike, stay inside the grid, and never lose a tile.

In the up-right branch, the source is (n+1, h+1). Its column test is (n+1) < (fieldCols - 1), so a tile in the last column can never slide down-left into a gap. The left side uses the full column range. The sprite checks and the "null"/"unUsed" checks need no change. The column bound just has to become (n+1) < fieldCols so both sides behave the same. Because && short-circuits, the bounds still run before grid[n+1] or spriteArray[n+1] is indexed.

The two-step search to the right is guarded only by (n+1) > 0, (n+1) < fieldCols - 1 and (h+1) > 0. Inside, the first thing read is grid[n+1] at h+1, and the (h+2) < fieldRows test comes only after that read. When h is the top row, h+1 is past the end and the slice is read out of range. I will add (h+2) < fieldRows to the outer guard, which also implies h+1 is in range. That mirrors the left side, where the bounds come first. I will keep the column guard at fieldCols - 1 here, because this path reaches column n+2, and the inner test still checks (n+2) < fieldCols.

The worse bug is in choosing the offsets. Inside the search, (n+1, h+2) is preferred and gives offsets (1, 2). Otherwise, if row h+3 exists, (n+1, h+3) is tried and gives (1, 3). If h+3 is out of range, the code falls back to (2, 2). But when h+3 is in range and that cell fails, colOffset and rowOffset stay 0. The sprite test then compares (n, h) with itself. Its body copies the cell onto itself and sets it to "null", so a tile disappears with nothing moved in. The left search has the same shape, using n - colOffset, and the same hole.

The fix is to add an else to both the right and the left branch that falls back to (2, 2). That fallback is always valid at this point. The enclosing condition has already required (n±2, h+2) to be in bounds and not "null" or "unUsed", so it is a real tile. I considered skipping the move when no candidate fits, but the (2, 2) cell is known good. Falling back to it matches what already happens when row h+3 is missing, and it keeps the preference order the same. The comments claiming that offsets of 0/0 compare the cell with itself become false, so they go. The comments about the fallback should say "missing or fails".

Other places that draw random cells excluded the last row and column in the same way, through Random.Range(0, fieldCols - 1). Those are being widened in their own files together with this change, and some gain a limit on how many draws they make. Nothing else in this function depends on the old column bound, but the rest of the refill logic probably still needs a look for the same asymmetry.

Tests should pin down three cases. First, a gap at (n, h) with a tile only at (n+1, h+1) in the last column gets filled. Second, a tile in the top row never causes an out-of-range read. Third, a layout on each side where (n±1, h+2) and (n±1, h+3) are empty but (n±2, h+2) holds a tile: that tile moves into (n, h), and no cell turns "null" without a source. A check that moveDownList holds no duplicates after a cascade is probably a useful guard too, and Engine.errors should stay empty.